Each stage test class builds its own copy of the stage scene and the girl: the tool bar objects, the star counter, the finish button, a layer per Girl field, the painters on painted layers and the hair material. Each class also has its own click and screen-position helpers. These copies have already drifted apart. In SpaHairTests, the facial scrub and black rim layers get their painters added by hand, and Stage4 registers the hair material itself. The test classes should share one fixture for the stage, the girl, buttons and clicks, so that a change to the scene setup happens in one place.

SpaHairTests now has its own Stage<T> helper. It starts the scene and creates ToolBar, ToolBarPos and UIMask. It adds the stage component and builds the girl by reflecting over every GameObject field of Girl except "stage". Each of those fields gets a SpriteRenderer plus DynamicAsset layer. A hairDefault_ layer gets a MeshRenderer child, and a hairDefaultEx layer gets two colour children. The helper then wires up the star manager, the tool particles, the finger and the hidden finish button. The spa test then adds RenderTexturePainter, PaintCompleteChecker and TextureLoader to facialScrub by hand, and the first two of those to blackRim. The Stage4 test also registers "Mat/girl_tex_Mat_Hair" itself. The class also has private Click, Px and Button helpers. MakeupDressTests and MapGirlTests hold their own versions of the same pieces, with their own click and prefab helpers.

The shared Host now provides Stage<T>, Girl, Button, Click, Px and Prefab. Its Girl helper already puts the painters and TextureLoader on a fixed list of painted layers. That list includes facialScrub and blackRim, and the helper registers the hair material. So most of this file can go. Stage<T> becomes a thin wrapper: it calls Host.Stage<T>, reads girl from stage.girl, and adds only the finger, which Host does not create. The spa test keeps moving the scrub layer onto the face box and setting up the rim's position and sprite. It stops adding components, because adding a second RenderTexturePainter to a layer would probably leave two painters fighting over one texture. The Stage4 test drops its AddResource call for the same reason: Host already registers that material.

I could move the finger into Host as well, but only this file uses it as far as I know, so it stays local. I also keep a local Button wrapper. The stage's back buttons start disabled and scaled to zero until the stage shows them, which Host.Button does not do. The wrapper now takes the onClick listener and passes it through to Host.Button. That removes the separate AddListener calls for maskBack and btnBack. The private Click is replaced by Host.Click. Px goes away, and At and MouseSweep call Host.Px. That keeps one mapping from world positions to screen pixels. If the spa tests kept their own copy, it could drift from the camera that Host sets up.

Some details of the shared scene differ from the old local one, and I need to check them. The objects are named differently: "Stars" instead of "stars", "BtnFinish" instead of "finish". ToolBar now sits at y -3, and the star icon is now its own child placed at (-5, 4). The spa tests look up "ToolBar" by name, which still works. The tool-bar position might change what sweeps hit, so the existing drag coordinates need a look. Host's girl also carries a Bones2D.Armature and a preset colors array. Host's hair children are named "colour" plus an index, where the old helper used "colour1" and "colour2". Host also adds two colour children to every field whose name starts with "hair", not only hairDefaultEx, so any assertion that depends on child names or counts needs checking. The finish button now sends FinishStage on click, which matters only where a test clicks it.

The using directives for EventSystems and for the Linq and Reflection helpers may now be unneeded here, as they were in the sibling files. I'll remove whichever ones no longer compile against anything.

What the tests should pin down stays the same. The scrub and rim still paint to completion with exactly one painter each. Clicking maskBack still sets step 4 and brings the facial mask back. Clicking the back button after each Stage4 tool still sets steps 6+t. A green run of the whole class against the shared fixture, with no errors logged, is the real check that the fixtures match.